The project no longer builds: the panels that call the shared Util helpers, including the sprite panel, hit an unqualified `Util` name that probably no longer resolves to the intended module. The sprite panel's PNG import and export dialogs must still prefill a cleaned-up chunk name.

The sprite panel calls Util.FilterFileName(Me.LoadedChunk.Name, True) in two places. One is the OpenFileDialog for importing a PNG. The other is the SaveFileDialog for exporting one, which only opens when CanGetBitmap() is true. Both calls seed the dialog's FileName so the user starts from a legal version of the chunk's name. The skeleton joint and old scenegraph transform panels make the same kind of unqualified call to Util.CreateMatrix. The plain name `Util` is probably now ambiguous or bound to something else in scope, so the compiler fails to resolve it. I will qualify every call as DalnoZo.Util rather than rename or remove the other `Util`, because that keeps the fix local to the callers and changes no behaviour.

The same build break also touches calls whose signatures have changed. GetTextureParam now takes a second argument, and LoadFromOBJ takes two more. Those callers get explicit values so they compile. The True passed to FilterFileName stays as it is, and so does the png filter and default extension. Opening a real dialog is hard to drive from tests. A test should instead pin down that FilterFileName turns a name with illegal path characters into a usable file name, and that the panel still loads a sprite chunk without error.